When the event chain reaches its end, the scheduler never comes back round to an earlier repeatable event. If the later events are once-only and already done, nothing runs again. A repeatable event earlier in the list should be picked up again and wait its usual delay.

In JEEventSystem the search for the next free event starts at `start` and runs forward to `events.Count` without wrapping. On the way it clears the tags of repeatable events. If nothing is free it returns -1, and SetNewEventStart then does nothing. So when the scan starts after the first repeatable event, and every event from there to the end is onlyOnce and done, the search finds nothing. The chain stops for good, even though an earlier repeatable event could run again. I want to keep the count of checks at `events.Count` and index with `(start + n) % events.Count`. That way the scan goes round once from start to the one before it, visits each event exactly once, and never loops forever. It still returns -1 when truly nothing is free. The comment above the loop needs updating to match.

The test marks tag 5002 as set and events[1] as onlyOnce. It puts the event date one second in the past, restarts and runs a frame. Probably the current event then completes and the scan starts past the done once-only event. The test should pin three things. onCompleted fires. EventTag ends up as 5001, the earlier repeatable event. EventDate lands roughly 58 to 60 seconds ahead, so the wrapped event waits rather than firing at once.